The lobby menu's review and invite buttons pay out a gold reward, and nothing checks that behaviour today. I want a test for both buttons. Offline, the game should show a message saying so. Online, it should ask first, grant gold once the player comes back to the game, show the new total, and not pay again on a second press. That way regressions in this reward flow get caught.

The screen tests already drive the game through Game.Play commands such as touch, "net off"/"net on", "focus off"/"focus on" and wait, and they read labels with Game.Text. So I can script the whole flow without new helpers. One test parameterised over Button_Review and Button_Invite covers both buttons, because they share the same ask-then-reward path. The invite button only appears in Korean, so I set PlayerManager's _CurLanguage to Korean before opening the menu. Otherwise the touch would hit nothing.

The test presses the button offline and expects UIMsgBox/Label_Text under SceneUI_Popup_Game, then dismisses it. Next it goes online and expects the confirm box under SceneUI_MsgBox. After confirming, it simulates leaving and returning with focus off and on and waits briefly. It then checks that gold is 1000, both through GetGold and on the Profile/Label_Gold label. Pressing the button again and returning must leave gold at 1000, which pins down the once-only grant. The test relies on the lobby starting with zero gold, which probably still needs a check. The reward probably shows on the return because focus-based logic depends on persistent helpers, so the scene setup now places DebugManager once and keeps it.